An API message doesn't hold its id under one consistent name. A message rebuilt from a received body doesn't get its id and method back. Callers also have no way to read the message's type or the payload fields the message itself doesn't consume.

Today `setMsgId` stores the id in `MsgId` and writes "msgid" into the JSON body. Nothing reads "msgid" or "method" back when a message is parsed. The class also shadows the base `Data` with `public new JObject Data`. Any property write therefore has to target this JObject and not the base member. I'm adding a private `setProperty` here that converts values with `JToken.FromObject`, so longs, strings and nested objects all land as proper tokens. I'm also adding `parseBase`, which reads back under exactly the keys that `Create` and `setMsgId` write, so the two sides cannot drift. I'm settling on `MessageId` as the single name. Alongside it I'm exposing `MessageTypeId`, using the new `MessageType` enum that matches "msg_type", and `UnconsumedPayload`.

Other things need attention with this. Every user of `MsgId` has to move to `MessageId`. The comment in `setMsgId` still says MsgId and should be checked. What `getProperty` returns when a key is missing still needs a look, because a body without "method" may come from outside. `MessageType` only has REQUEST so far, so other values will need handling later. A test should check that setting an id, serialising, and parsing the result again gives back the same `MessageId` and `Method`. It should also check that a message with no parameters still has no "params" key.